The auto-play code in GameScene no longer lines up with the shared game definitions. It still refers to old magic identifiers, parameter slots, a monster flag and profile values that the shared enums now name differently, so the client cannot build. Where it does resolve, it risks checking the wrong skill or parameter. I want the auto-combat logic (shoulder-dash push, wizard spell range, the frost/slow check, travel dance, the assassin dash) to refer to the correct profile-specific skills, parameters and flags. Its decisions should stay the same, and the file should stop importing namespaces it no longer uses.

This partial of GameScene holds several auto-play helpers. CanShoulderDashPush rejects owned monsters, monsters without basic data, monsters above the user's level, and monsters carrying MonsterFlags.NeverMove. Otherwise it checks that parameter A plus the level gap is positive. The auto-wizard range check keeps spell range only for wizards on the DarkAge or LegacyMirBridge profiles. The damage loop special-cases MagicType.MagicBooster against parameter F. Travel dance looks up MagicType.Dance, and the assassin path keys on MagicType.Blink. The shared enums have moved to profile-prefixed, descriptive names. The sibling partials already use Mir3MagicShield, Mir2FrostCrunch, Mir3SummonPuppet and TargetLevelCap, and MirProfile is now Mir2/Mir3. These old references are the odd ones out.

The cause is a rename in the shared definitions, plus some identifiers that pointed at the wrong concept. The push check should exclude monsters that cannot be pushed, and the shared flag for that is MonsterFlags.CannotPush. "Never moves" was the wrong filter. Parameter A is really the success-chance numerator. The sibling file's Cold check already compares level against TargetLevelCap on Mir2FrostCrunch, so the booster branch here should use the same skill and parameter. The assassin dash that costs health and mana in thousandths is Mir3DragonRepulse, which the push-damage selector also treats that way. Dance becomes Mir2DanceOfSwallows.

I considered adding aliases in the shared enums so the old names keep compiling. That would leave two names per skill and hide mismatches like MagicBooster versus FrostCrunch. Mapping each reference directly to its correct member is clearer. It also matches what the other partials are doing, so the whole GameScene speaks one vocabulary. Most of the top-of-file usings (Input, Music, Performance, Rendering, Timeline, Timing, Transport, Shared.Storage) serve nothing here, so they go. The sibling files trim theirs the same way.

The wizard precedence needs care. The comment says the expression parses as `is (A or B) && isWizard`, and that holds for Mir2 or Mir3 too. If those two are the only profiles, the flat 10-cell branch probably only ever applies to non-wizards now. I should confirm that against the MirProfile definition. The numeric logic must stay as it is. That covers the 1–899 ms move-delay window (rejecting `<= 0 or >= 900`), the strict `>=` level cap, the 10-cell distance limit, and the `> 0` push threshold. Only the identifiers change.

Beyond this file, every other reference to the old MagicType, MagicParameterType, MonsterFlags and MirProfile names needs the same treatment, including the remaining GameScene partials and selectors like PushDamageAutoPlaySelector. I also need to check that the comments about "the booster" and "Blink" still describe what the code checks.

Tests should pin down CanShoulderDashPush first. A success-chance numerator of 2 with user level 30 and monster level 33 must return false. A monster with CannotPush must be rejected even when the sum is positive, and so must owned or higher-level monsters. For the frost check, move delays of 0 and 900 must be excluded while 1 and 899 are allowed. A target at exactly the level cap must be skipped, and one at 11 cells must be skipped too. Finally, a wizard on either profile should use the spell-range path, and a non-wizard the 10-cell rule.